The speed-up token inventory popup can be opened from a building that is upgrading. Its close button, though, still sends the old popup-switching command instead of going through the UI controller that now manages popups. So it probably does not close the popup it opened. Clicking close should remove the inventory from the active popups. We also want a test that covers the whole flow: the inventory shows one panel per configured token, uses owned tokens and offers purchase for the rest, and closes cleanly without any script failure.

In the inventory view, `HandleCloseButton` dispatches `SwitchPopupSignal` with `UserInterfaceCommandType.CloseSpeedUpTokenInventory`. The popup, however, is tracked in `UIData.ActivePopups` by the newer UI controller, keyed by `UserInterfaceStateType.SpeedUpTokenInventory`. The close path and the open path therefore speak different languages, and the old command probably no longer reaches whatever now owns the popup. The direct fix is to inject `UIControllerNew` in place of `SwitchPopupSignal` and call `Hide(UserInterfaceStateType.SpeedUpTokenInventory)`. I could try to keep the command type working by routing it to the controller, but hiding the state explicitly matches how the popup is keyed. It also avoids keeping a second path alive. Other users of `SwitchPopupSignal` in the view, if any, still need a look.

The harder part is testing this in the scene harness. `SpeedUpTokenInventoryView` has many serialized UI references: a close button, a top panel, and per-panel texts and buttons inside `SpeedUpPanel`. Hand-building each with `Part` would be long and would break whenever the prefab gains a field. Instead, I'll add a small `Fill` helper. It walks the view's type chain up to, but not including, `MonoBehaviour`. For each declared instance field that is still null and is either a `GameObject` or a `Component`, it creates a child named after the field, with a `RectTransform`, and parents it to the view. A `GameObject` field gets the child itself. A component field gets the existing component if the child already has one, and otherwise gets a newly added one, which is then filled in turn. Naming children after fields lets the test look them up by path, such as "Panel1/NameText". Array fields are neither a `GameObject` nor a `Component`, so the panels I place in `_speedUpPanels` through `Field` keep the names "Panel0" to "Panel3".

There are a few edge cases. Stopping at `MonoBehaviour` and using `DeclaredOnly` per level keeps Unity's own base-class fields out of the walk. The recursion means nested components such as buttons get their own parts. I need to keep an eye on that in case some component's fields recurse somewhere unexpected.

The test sets up the scenario. It sets the owned count of `Token1` to 0, selects entity 4, and confirms an upgrade purchase so the building is upgrading. It then dispatches `EntityActionType.SpeedUp` and runs two frames. It should pin down four things. First, panels 0 to 2 are active and panel 3 is not, which is one panel per configured token. Second, panel 1 shows "5 minutes" and its speed-up button is active. Third, panel 0, the unowned token, hides its speed-up button and shows its buy button. Fourth, the top panel is active.

Finally, invoking the `CloseButton` click must remove `SpeedUpTokenInventory` from `UIData.ActivePopups`. This is the assertion that would fail with the old signal. The test also asserts, as the other scene tests do, that nothing printed starts with "script failed".